When the app schedules a push notification, its URL, image and message forms do not end up under one id. The URL form gets a different id from the other two and can share an id with the previous push. Each push should have one id of its own, so that cancelling it removes all three forms.

Today `SendNotification` reads `MessageId` only for the URL notification. The image and message notifications then pass `_messageId` directly, and by then it is one higher. So the URL form gets one id and the other two get the next one. The next call's URL form then probably gets that same next id, so it collides with the previous push's image and message. `_lastId` is set from `_messageId`, so the no-argument `CancelNotification` clears the image and message forms but leaves the URL one behind.

I will read `MessageId` once into a local, pass that local to all three `ScheduleLocalNoti_*` calls, and set `_lastId` from it. The next call then takes the following id. I could have passed `_messageId` to all three after one read, but that depends on how the property advances the counter, and a single local makes the sharing explicit. The comments need updating to match. A test should schedule two pushes, group the scheduled notifications by id, and expect two groups of three each. That pins down both the sharing within a push and the separation between pushes.